InitializeConfigurationForML5 returns to its caller before the custom controller models from the config file have been appended to CTRLConfigModels. Code that runs right after initialization can see an incomplete model list. A failed file read also never reaches the caller. Initialization should finish fully, custom models included, before the method returns.

Today InitializeConfigurationForML5 is async void. It runs synchronously until the await on ReadCustomCTRLConfigsFromFile(Common.ConfigSource.File), then hands control back to the caller. The append of custom models into CTRLConfigModels happens later, on whatever continuation runs. Callers cannot await an async void, so they can race with the append. An exception in the read surfaces on the continuation instead of at the caller. I could turn the method into an async Task, but then every caller would have to be found and made to await it, and the change would spread up the call chain.

Instead I keep the void signature and block on the read inside the method, so callers compile unchanged. I wrap the call in Task.Run before calling GetAwaiter().GetResult(). That way the async body does not try to resume on a caller's synchronization context it is blocking, which could deadlock on a UI thread. GetResult rethrows the original exception rather than an AggregateException. The null and empty handling after the read stays as it is. I believe ReadCustomCTRLConfigsFromFile logs a failed read and returns no models, but that still needs a check before I state it in the doc comment, which I rewrite to match. A test should show that custom models from the file are in CTRLConfigModels as soon as the method returns, and that a missing or bad file leaves the list unchanged.